The calibration DTO still types its DataType as MovementDataType and its EditHistory as a list of EditHistoryDto. Those types no longer fit how the rest of the portable DTOs describe these values. The DTO should use the current connection type and the monitor's movement edit-history record, so clients get consistent contracts.

Today the calibration DTO in Portable.Dtos.Calibration has two mismatched properties. DataType is a MovementDataType, and EditHistory is a List<EditHistoryDto>. The other DTOs are being brought into line, for example with PropertyNameDto in place of PropertyTextDto and with stale usings dropped. So this DTO should describe its data source with OsiConnectionType and reuse ViewMovementEditHistoryDto from Portable.Dtos.Monitor rather than keep a separate edit-history shape. That means adding a using for Portable.Dtos.Monitor. I swap the types in place instead of adding parallel properties, because duplicates would leave callers unsure which one is authoritative.

The property names stay the same, but the JSON payload may change. If OsiConnectionType's members or values differ from MovementDataType's, serialized values will shift. If ViewMovementEditHistoryDto's fields differ from EditHistoryDto's, history entries will look different. Every place that builds or reads this DTO, mappers and clients alike, still needs a look and an update. A test should serialize and deserialize the DTO and confirm that DataType and the EditHistory entries round-trip correctly.